The destination box in this system-settings section currently accepts the character set meant for access codes, not the one used for recipient addresses elsewhere. Destination input should be validated against the same recipient-address character pattern as the other recipient boxes, so what users may type is consistent and correct.

Today the constructor builds a BeyondXByteStringEditBoxChecker for txtDestination with CharSets.CharPatterns.ALLOWED_CHARS_ACCESS_CODE and the limits 128, 128, then binds it with RegisterTextBox before the base class gets the box. That pattern belongs to access codes, so the destination field is probably accepting or rejecting the wrong characters for an address. In the related section builder, recipient boxes are checked against A1 through _a1Checker. So the fix is to pass CharPatterns.A1 here and keep the existing checker type, the two 128 arguments and the registration order unchanged. Rewriting the class to use TextBoxValueCharSetChecker the way the other section does would be a larger change, and it is not needed just to correct the pattern.

The subject box still gets no checker in this class, and I am not changing that here. Alongside this, the other section's subject checker moves from U3 to U1. Its field is still named _u3Checker, which is now misleading but harmless. A test should type text into txtDestination and confirm that characters A1 accepts pass and that characters outside A1 are rejected. It should also confirm that the 128 limits still apply.